When the short processing screen is shown several times in a row, the earlier auto-hide timers keep running. An older timer can hide a screen that was just shown again, so it vanishes too early. Each new show should restart the timeout from that moment.

The method that shows the short processing screen turns on ProcessingSpinner, ProcessingText and ProcessingScreen. It then starts Short_Process_Stopper_Coroutine with no handle kept. The name suggests this coroutine waits and then hides the screen, though I still need to confirm that. If the screen is shown again before that timer ends, a second coroutine starts beside the first. The first one then fires early and hides the screen for the newer request. The fix is to keep the running coroutine in a field, short_stopper_coroutine, next to the existing watchdog, message and error handles. Before starting a fresh one, I stop the old one if it exists.

I prefer this to a boolean guard because it restarts the timeout on each show instead of ignoring repeat calls. It also matches how the other handles are kept. Processing_Screen_Short_Hide probably ought to stop and clear the same field, but that still needs a look. A test should show the screen, show it again partway through the timeout, and check that it stays visible past the first deadline.